The player data class is hard to read and maintain. The per-pawn fields for the five pawn shops (open flag, trust meter, open time, launder count, launder time, bribe video) are packed five to a declaration. This makes them awkward to scan, to search, to annotate one at a time and to review when one of them changes. The class also carries a header comment that the team would rather not keep. The data itself must not change: the same names, the same types and the same order. Player data from the server must still fill every field.

Right now the class declares most fields one per line. The pawn-related groups are the exception: Pawn1IsOpen through Pawn5IsOpen, the five trust meters, the five open times, the five launder counts, the five launder times and the five bribe-video counters each sit in a single comma-separated declaration. A descriptive comment above the class says it holds the data the server last sent. It also says the inventory is kept split by kind. Nothing is broken in behaviour. The problem is readability and the friction of working with those combined declarations. A change to one pawn's field rewrites a whole line. An attribute could not be put on just one of the five. A search for a single field lands on a line that also holds four others.

I want to write each of those fields as its own declaration. Every name, type and relative order stays exactly as it is now. I could instead fold the five pawns into arrays or a small per-pawn type. That would be tidier, but it changes the shape of the data. Any code that reads Pawn3TrustMeter by name, and however the server payload is mapped onto these fields, would need a look and probably a rewrite. That is a much larger change than the readability goal calls for. Keeping the fields flat means the structure stays identical. I will also drop the header comment above the class, as the task asks.

The main edge case is anything that depends on the fields' names or order, such as the code that copies the server's player data into this class. Since the names and the order within each group stay the same, that mapping should be unaffected. I will still check it. In the same pass I will bring the hot cash manager into line. Its long countdown-text line gets wrapped, without changing the text it builds, and its header comment goes as well.

For testing, the project should compile with no other source changes. Loading a player's data should fill all thirty pawn fields for all five pawns exactly as before, and the open times and launder times should parse the same way.